The frmDocumentExport form calls DBNullLong and DBNullStr through the Functions qualifier everywhere: in GetMaxPosition and in the four places that update the selected-fields count label. Other forms are moving to unqualified calls as part of a wider cleanup. This form should match them, so the code reads the same across the project and later changes to how those helpers are exposed do not leave stray qualifiers behind. Behaviour must not change. The highest position must still be worked out the same way, and the count label must still show the number of selected template fields.

Today GetMaxPosition walks the rows of the DataTable and skips any whose RowState is Deleted. It compares Functions.DBNullLong(dr("position")) against nMax and keeps the larger value, cast with CInt. In four other handlers, after the active template field list changes, the form sets lblSelectedFieldsCount.Text from Functions.DBNullStr(dtActiveTemplateFields.Rows.Count). Nothing is wrong with the results. The issue is the qualifier. Sibling forms such as frmDocumentData, frmDataList, frmBrowser and PersonControl are dropping the Functions. prefix in the same sweep, and this form should read the same way.

For the bare names to resolve, DBNullLong and DBNullStr must be in scope without qualification. That probably comes from a project-level Imports of the module that holds them, or from the module being a standard Module. I still need to check that no other member called DBNullStr or DBNullLong is visible from this form, because a name clash would quietly change which overload binds. I won't add a local Imports to this one file. The sibling forms get the same unqualified form, so the scope should be settled once and not file by file. mdlFileSystem still uses the fully qualified ObdaBex.Functions.Functions.DBNullStr, and I'm leaving that alone because it is outside this form.

The edits are only textual. The Deleted-row skip, the greater-than comparison, the CInt cast and the fallback when nMax stays 0 all stay as they are. The only real risk is a compile or binding change. The project needs to build, and the behaviour to check is that GetMaxPosition still ignores deleted rows and treats DBNull positions through DBNullLong as before. Selecting and unselecting fields should still leave the label showing the row count.